Two space-list requests in the UI data layer each carry their own copy of the sort rule: "Recent" puts the newest spaces first, and any other filter sorts by rating. The copies can drift apart, so the two lists could end up ordering spaces differently. I want one place that defines this order, with no change in behaviour.

Right now both request callbacks build the sort inline with the same ternary. If filter is "Recent" they order the areas by lastUpdated, descending. Otherwise they order by rating, descending. The first callback also drops areas with an empty ownerId, can limit the list to age-gated spaces, and applies Take(count). The second sorts the full list and does nothing else. Only the ordering is duplicated, so only the ordering should move into a shared private static helper that returns an IEnumerable<Area>. Each caller keeps its own ToList, and the first also keeps its Take. I don't want a helper that also takes the count or materializes the list, because the two callers differ on exactly those points.

The null check on found stays in each caller, so the helper only ever gets a non-null list. The comparison stays an exact, case-sensitive match on "Recent", and any other value, null included, still falls back to rating. A test should pin both orders for each request: "Recent" is newest first, other filters are highest rating first, and the first request still stops at count.